The CAD import wizard's ticked layers and room-name options aren't covered by the UI tests. Those settings only change through mouse clicks on the check box and on the grid's "Use as building layer" cells. We need a test proving that every ticked layer is imported with its room names, so regressions get caught.

The test helper class can already press wizard buttons and click toolbar or menu entries. It has no way to click a plain control at a given spot. A DataGridView check box cell only toggles when the grid gets a real mouse-down/up at that cell's rectangle, and setting Value directly skips the wizard's own handling. The "Import room names" CheckBox probably has the same issue, if its handlers react to the click. So I send WM_LBUTTONDOWN (0x201, with MK_LBUTTON) and WM_LBUTTONUP (0x202) to the control's protected WndProc through reflection. The lParam packs Y in the high word and X in the low word. Then I Pump so the queued UI work runs. Positions are client coordinates and assumed non-negative, which holds for cell centres.

The wizard test relies on this. It checks that each click flips exactly one row's EditedFormattedValue, giving "True False" and then "True True". It also checks that going Back and Next keeps both layers in the room-names column. The rooms created must include names from both layers. It needs a house.dxf test file copied to the output directory.